Several indexing and search situations go wrong and have no tests. A run that fails partway seems to lose what it had already indexed and can block later runs from saving. A service whose client gives no URLs should quietly index nothing. Indexing should wait for a lock that another application holds rather than fail. A field whose tag is still open when the page ends should keep its text. Several first searches of an index that arrive at once should all get an answer. I want each of these to behave correctly and to be covered by tests.

The API tests drive the library through Api.aspx, which the constructor copies into the test site. The page takes a `do=` command plus an index name. Each test then checks the plain-text lines it returns, either directly or through helpers like `Found`, `Urls` and `Notes`. Only Api.aspx is copied today. The field case needs a real page with an unclosed element, so the constructor has to copy a second page, Panels.aspx, from the same Site folder. A loop over both names keeps that to one copy call.

The failure case is probably a lock or writer that is never released when a run throws. In that state the first batch is lost and the next run cannot save. To reproduce it, I send one `content` call whose notes include a valid page (f1) and a note with no URL. I expect that call to surface as a `WebException`. I then make a second, clean call for f3. Searching "seedling" in that index should return exactly /f1.aspx and /f3.aspx. That shows the work done before the throw was kept and that the later run was saved. Ordering the URLs keeps the assertion independent of ranking.

The lock-wait case needs another party holding the index lock while we index. I plan a `hold` command in Api.aspx that takes the lock as another application would and then indexes. Whether that command and the `service` command already exist in Api.aspx still needs a look, and I will add them there if not. The expectation is that both h1 and h2 end up indexed, not that the second call errors. For the service whose client has no URLs, the first line should read "words 0 pages 0". That pins down that an empty source gives an empty run, not an exception.

For the open field, I register a `panel` field on `div` with weight 1 and index only Panels.aspx. Then I search `panel:basil` with `escape=false`, so the field syntax is passed through, and expect "total 1". That proves the text of a div still open at end of page is flushed into the field instead of being dropped. It also depends on Panels.aspx actually ending inside such a div with that word in it, so the page content needs checking.

Concurrent first searches probably race on opening the searcher for an index. I index one note into a fresh index and then fire eight searches in parallel with a degree of parallelism of eight. Every one must return "total 1", which catches both errors and empty answers. Using a fresh index name matters, because a warmed-up searcher from another test would hide the race.